The golden mine's upgrade window goes stale when the character levels up while the screen is open. It keeps offering options for the old level until the player leaves and comes back. It should rebuild itself for the new level, and the HUD should still show back mode.

Right now `Init` on the golden mine screen sets the HUD to back mode through `World.GetHud().SetMode`. It then builds a `BuildingScreen` once, passing this screen's id and `OnBackClick`. Nothing rebuilds that window afterwards, so a level change has no effect on what it offers. I want a handler that takes the new level, deletes the current `m_UpdateWnd` if there is one, and calls `Init(null)` again. Calling `Init` again beats patching the window in place: it rebuilds the window the same way the first entry does and resets the HUD to back mode. The null check matters because the handler could fire before the window exists.

The other screens now reach the HUD through `World.GetHudHandler().SetHudState`, so this screen should use the same accessor. I still need to check where the handler gets subscribed to a level-change notification, and that it is unsubscribed when the screen goes away. A test should level up with the mine open and check three things: the old window is deleted, exactly one new window exists, and the HUD is in back mode.